In the Level 6 brushing tool, the brushing sound can double up. When the player rubs a stain, leaves it and touches it again before the running sound loop notices, a second loop starts beside the first. The sound then plays twice as often or out of step. Each of the three stains should have at most one brushing-sound loop at a time. Re-touching a stain should carry on the loop that is already running. The same stacking exists in the Level 6 spray tool and in the Level 8 mop and water tools, and should be fixed the same way.

Today, each time the brush enters a trigger tagged vetban1, vetban2 or vetban3, the handler sets that stain's flag (check, check1 or check2) to false and starts DanhRang, DanhRang1 or DanhRang2. Each coroutine plays SoundManager.Sound.actionSound.DanhRang() in a loop while its flag stays false, yields between plays, and can break out early. Nothing stops a new start while an older coroutine is still waiting out its yield. So exit followed by a quick re-entry resets the flag to false before the old loop reads it, and both loops keep running.

I'll add one private bool per stain: loop, loop1 and loop2. Each coroutine sets its bool at the top and clears it after the while loop ends. The enter handler starts a coroutine only when that bool is false. The handler still resets the check flag on every entry, so a loop that is still running sees false again and simply keeps going, which is the behaviour I want. I could instead keep the Coroutine handle and stop it before starting a new one. That would restart the cadence and could cut a sound off partway, so I prefer a guard that leaves the running loop alone. I'll apply the same pattern to DoKeoLv6, ChoiLauLv8 and HutNuocLv8, and update the HutNuocLv8 comment that describes the overlap.

One case needs a look: if the coroutine is stopped from outside, for example because the object is disabled, the bool stays true. A test should enter, exit and re-enter a stain quickly and confirm the sound keeps a single cadence. It should then let the loop end and confirm that the next touch starts it again. Stains should be checked independently of each other.